Destroying an entity while a scene is still loading does not cancel its deferred creation. Once loading finishes, the pending build still runs on an instance that has already gone back to the pool and may have been handed out again. The cutscene target has a similar problem: destroying it, through the general destroy path, the dedicated cutscene destroy or a full clear, recycles it but keeps the reference. The getter then returns a pooled object, and a second destroy recycles it twice. Destroyed entities should never be built later, and a destroyed cutscene target should read as absent.

Right now every destroy path in the object manager does the same two things: it calls removeFromUpdateList and then recycles into s_ObjectPool. None of them touches m_CacheData, the linked list of CreateCacheData that CreateCache works through after the load. ClearAll already drops pending cache entries before it recycles. That protection exists only for a full clear and not for a single destroy. So if an entity created with deferred building is destroyed mid-load, its cache entry survives. CreateCache then builds a gameObject for an instance that now belongs to the pool or to someone else.

I want the cache entry removed at the moment of destruction. The other option would be for CreateCache to check at build time whether the owner is still live. That check is weak with pooling, because a recycled instance can be reissued and look valid again. So I'll add a small helper that walks m_CacheData, removes the node whose owner matches and returns. I'll call it next to removeFromUpdateList in DestoryObj(Entity) and in each typed destroy overload, including the deadbox one. The helper stops at the first match, which assumes an entity has at most one pending entry. That is probably true, but I should check how entries are queued. The linear scan is cheap for a load-time list.

For the cutscene target, DestoryCutsceneObj and ClearAll both recycle mCutsceneTartObj and leave the field set. I'll null it after recycling in both places. In ClearAll I'll null it unconditionally after the existing null check. DestoryObj(Entity) deliberately does not destroy cutscene targets, and its comment says so. It should still stop tracking one, but only when the object passed in really is the current mCutsceneTartObj, so a stale or different target can't clear the live reference. I'll also rewrite the doc comments that currently describe the dangling reference as expected.

The test should dispatch e_LoadScene, create a dynamic object with deferred creation and destroy it by id and type. It should then dispatch e_LoadSceneFinished and run a few frames, and assert the entity's gameObject is still null. Next it should create a cutscene target, call DestoryCutsceneObj and assert GetCutsceneTarget returns null. Last, it should create another cutscene target, call ClearAll and assert the same.